The fan-sensor loop in the CPUID class names its per-sensor object `Ls`. The name is cryptic and says nothing about what the object holds. Anyone reading or maintaining the code that builds the RPM and PWM fan lists has to stop and work out what `Ls` is. I want a descriptive name so the loop reads plainly. Behaviour must not change.

In this method, the loop over sensor indices declares a SENSOR object named `Ls` before the loop starts. On each iteration where `GetSensorInfos` succeeds and `fValue` is above `-CPUIDSDK.MAX_FLOAT`, it replaces `Ls` with a fresh SENSOR. It then fills in the device index and name, the sensor class, sensor index, sensor name and value. Depending on `FanMode`, it sets the unit to "RPM" and adds the object to `GetListSensorFan`, or sets it to "%" and adds it to `GetListSensorFanPWM`. The logic is fine. The problem is only the name `Ls`, whose meaning is unclear. I'll rename it to `sensor`, which matches the type and the nearby names like `sensorname` and `sensor_id`.

This is a pure rename. I'm leaving the structure alone on purpose, including the outer declaration and the fresh allocation inside the loop, because that allocation is what stops every list entry from sharing one object. I need to check that `sensor` doesn't shadow or collide with any other local or field in this method. Other methods in the class probably use a similar `Ls` pattern, and those deserve a look separately. Because behaviour is unchanged, no new test is needed beyond confirming the project builds and the fan lists still fill with distinct entries that carry the right units.